The connection tests cover transactions, but they do not check how the SQL layer reports statements it cannot handle. They also do not check how command parameters are bound. We want coverage that confirms each of these statements fails with a parser error naming the actual problem: a malformed query, an unknown table, an unknown field, an ambiguous unprefixed column, a SUM on a text column, a multi-argument aggregate, or a filter on an unfilterable field. We also want to confirm that parameters are matched by name, not by position, and that a missing or misnamed parameter produces a clear error. Users depend on these messages to diagnose bad queries.

The test class already opens fresh company folders through CompanyFolder.Open(CompanyFolder.Create()) and builds commands through a Command helper that takes the connection, the statement, and name/value pairs. I will reuse both. For refused statements, a single theory fits well. Each case runs ExecuteReader, expects xSQLParserException, and checks that the message contains a distinctive fragment. The fragments are "Illformed query", "Bad Table: NOPE_TABLE", "Unable to locate field NOPE", the "must be prefixed" text for CNDESC in a two-table join, the SUM-on-JOBDESC message, and "Aggregate functions may only contain 1 parameter". For the NOTES filter I only assert "NOTES", because the exact wording there is less settled. Using Contains rather than exact equality keeps the tests from breaking over punctuation while still pinning down which check fired.

For parameters, I supply @Status before @Job, the reverse of the order they appear in the where clause. If binding were positional, 2 would land on JOB and the query would not return "200". That ordering is the point of the test. A query that references @Other when only @Status is supplied should probably fail with FilterBuilderException at ExecuteScalar, not silently match nothing.

Stored procedures are the other path. Calling sp_getFieldDefinitions with @Table when the procedure expects @TableName should throw tsDbDataParameterException with "@TableName not found". That confirms procedure arguments are also looked up by name. No production code needs to change here. These are pure coverage additions, and I still need to check that the Jobs constant and the CTL_TS_SECTIONS table exist in a freshly created folder.